In the main menu, choosing the gladiator mode or either of the two other play options shows the loading spinner, but after the delay no level ever loads and the player is left on the spinner. These buttons should load the selected mode after the delay. Separately, the menu should also start its blinking effect as soon as it opens.

Each of the three button handlers plays the click sound, turns on `spin`, sets `no` (3 or 2), and then calls `Invoke("loadingit", 5f)`. `loadingit` takes an `int mywave` argument, and `Invoke` cannot pass arguments, so Unity probably finds no parameterless method by that name, and the load never happens. An existing comment in the gladiator handler already points at this. I don't want to change `loadingit`'s signature, because other callers probably pass it a wave value. Instead I route the delayed call through a parameterless `forload`. It should call `loadingit` with an appropriate argument, most likely based on `no`, and I still need to check what value each mode expects. `forload` has to exist on this class, and the stale comment goes away.

At startup, right after `PlayerPrefs.SetInt("menu",1)`, I also start the `blinker` coroutine, which needs to be defined as an IEnumerator. A test should pin down that each of the three buttons actually leads to a scene load after 5 seconds.